Saving a LiveJournal account whose password or username contains XML markup characters such as < or & writes a broken accounts file, so the account cannot be read back on the next start. Credentials should survive a save and restart unchanged. The LiveJournal requests should also stop leaving HTTP responses open and stop sending a malformed User-Agent value.

Right now xmlSerialize builds the user element by plain string concatenation, so a password like lj<&secret lands raw inside the password element. The loader then reads it as markup and fails or gets a different value. Since the output is already a hand-built string, I'll keep that style and pass username and password through System.Security.SecurityElement.Escape rather than switching to an XML writer. The other user types serialize the same way, so their xmlSerialize methods need the same escaping, including posturl where they store one. A test should add a LiveJournal account with a password containing < and &, restart, and check that the account list is read back. It should also check that the saved form holds &lt; and &amp;.

While in this file I'll tidy up the HTTP handling. The login check and the challenge fetch never close their HttpWebResponse, including the early return once the "challenge:" line is found, so connections can pile up. I'll close the response on each of those exits, and in the WebException path before checking StatusCode. The UserAgent string embeds "\r\n" before the contact address. A header value must not contain a line break, so a plain space replaces it.